Several numeric text helpers give wrong answers. `dec_Parse("1,234.5")` loses the decimal point and returns 12345. The yen-format cleanup turns "￥１０．００" into 1000 instead of 10. `str_E_plus__Adjustment` returns "15E+3" for "1.5E+3", not "1500". `int_NumericGet` and `lng_NumericGet` can read a long-vowel mark, as in "ボーナス100", as a minus sign, because one argument is passed to the wrong slot.

These helpers parse amounts and quantities, so wrong values flow quietly into business data. Each one should return the value a person reading the text would expect.

`str_NumericGet` already takes a float flag, the sixth argument, which `int_NumericGet` passes as false. But the final digit filter always uses the pattern "[^0-9]", so periods are stripped whatever the flag says. The first filter only decides the sign, because the digits come from `str_Target`. That explains `dec_Parse`: it calls `str_NumericGet` without the flag, and "1,234.5" becomes "12345". I will make the pattern keep "." when `bol_float` is set and have `dec_Parse` pass `bol_float: true`. `decimal.TryParse` then sees "1234.5" once the commas are gone. Fixing the flag inside `str_NumericGet` is better than stripping periods separately in each caller, because the flag is already part of the signature. Callers that pass false still get digits only, so "1.5" still gives "15" for them.

In `int_NumericGet` and `lng_NumericGet`, the third argument is `bol_HyphenIsMinus` a second time, where `bol_HyphenEasingrelief` belongs. The relaxed hyphen handling probably treats marks like "ー" as hyphens. So when `bol_HyphenIsMinus` is on, probably by default, "ボーナス100" reads as negative. Passing the correct variable fixes both methods the same way.

The yen helper calls `str_NumericGet(str_Target, false, false)`, which does not narrow full-width characters and drops the period, so "￥１０．００" becomes "1000". I will call it with narrowing on, hyphen-as-minus off, hyphen easing and redundancy off, and float on, then keep only the part before the first ".". The sign still comes from `lng_Ret`, computed earlier. The rule that a lone "0" becomes "" still applies, and now also covers inputs like "0.50". Whether narrowing turns "．" into "." needs a look inside `str_NumericGet`. If it does not, the split finds no period and the old wrong result comes back.

`str_E_plus__Adjustment` removes every period first. It then parses with `AllowExponent` alone, which would reject a decimal point anyway, throws away the parsed value, and returns the text with its periods removed. I will drop the period removal, parse with `NumberStyles.Float` so a decimal point, a sign and the exponent are accepted, and assign `ToString("0")` back to `str_Target`. When parsing throws, the assignment never runs, so the input comes back unchanged. The catch body needs a look to confirm it does nothing to contradict that. Results round to a whole number. The parse follows the current culture, which may matter where the decimal separator is not ".". The doc comments above each touched spot need rewriting so they describe the new behaviour.

Tests should pin these cases: `int_NumericGet` and `lng_NumericGet` on "ボーナス100" giving 100; `dec_Parse("1,234.5")` giving 1234.5m; `str_YenMark_Comma_Del("￥１０．００")` giving "10"; and "1.5E+3" adjusting to "1500". They can sit beside the tests for the related text and date helpers changing elsewhere, such as case-insensitive replace and month start, in the same test class.